The lecture flow test checks what appears on screen but never looks at the game's log. A resource the game tries to load and cannot find, whether a texture, a file or a prefab, goes unnoticed as long as the screens still look right. The first lecture run through the chapters should fail if the log reports any missing resource, so gaps in the host's assets show up in tests.

Right now the lecture test runs the host through the welcome dialog, the branch, the dragon quiz, the discard step and back to the lobby. It asserts eight screens with specific texts and textures, then makes a second run from the same prefs. The game has its own ways of reporting a load that failed: "can't load", "Can't Find File" or "Can't Find Texture File", and "Fail Resources Load". None of these lines reach the assertions, because the first RunHost call does not capture the log.

I will pass a list into the first RunHost call so the log is collected. After the screen assertions I will check that list with a shared HostTests helper that fails on any of those messages. The same helper goes into the lobby and single-play tests. Putting the regex in one place keeps the tests from matching the messages in different ways. The check goes on the first run only, since that run walks the most lecture content. The second run only opens the chapter list. This check will probably catch prefabs that are still missing. CHostScenes is getting fuller tables of 2DText and 3DEffect blanks for this reason, and those need to be in place first or the test fails.